Frame rate id 2 (labelled "24 sound drop") is treated inconsistently. One conversion uses 25 fps with the 1.001 pull-down but marks it as drop-frame. Another uses 24 fps. The millisecond-to-frame conversions use 24 × 1.001, and the reverse conversion applies no 1.001 factor at all. Times therefore do not round-trip and timecodes come out wrong for this rate. Id 2 should behave everywhere as 25 fps slowed by 1.001, without drop-frame skipping.

Separately, drop-frame timecodes near minute boundaries gain too many frames when the added skips spill into later minutes.

In the seconds-to-timecode routine, id 2 sets fps to 25 and divides the time by 1.001, but it also sets dropFrame to true. That sends it through the skip-frame logic, which is built around the NTSC two-frames-per-minute scheme and makes no sense for a 25-based rate. The other routine that picks a base rate gives id 2 an fps of 24 and no drop-frame. Both millisecond-to-frame conversions compute 24 × millis × 1.001, which moves the rate up instead of pulling it down. The multiplier routine applies 1.001 to ids 0, 4 and 5 but not to 2. I am settling on one meaning: 25 fps divided by 1.001, non-drop. That needs dropFrame false, fps 25, 25 × millis / 1.001 in both switch statements, and case 2 joining the 1.001 group in the multiplier. The doc comment then lists id 2 among the ids that divide by 1.001. The "24 sound drop" label on the case is unclear next to this behaviour, but I am leaving it alone.

The drop-frame loop has its own bug. Its comment says it adds only the shortfall each pass. In fact it adds `add`, and `add` accumulates the running total of skipped frames. On a second pass, the frames already added in the first pass go into `_fc` again along with the new shortfall. I am keeping `add` as the cumulative total, because the shortfall test `ns2 - add` needs it. I am adding a separate per-pass increment. It starts equal to the initial skip count, and it becomes `ns2` whenever a shortfall is found. Rewriting the loop to recompute `_fc` from scratch each pass would also work, but it would touch the carry logic into seconds, minutes and hours, which I would rather not disturb.

The edge cases are inputs where the loop runs only once, and those give the same result as before. The ones that change are times whose added skips cross one or more further minute boundaries. There each extra pass now adds just the missing frames.

Tests should pin down several things. Id 2 should yield a non-drop timecode at 25 fps scaled by 1.001. Millisecond-to-frame for id 2 should equal the truncation of 25 × millis / 1.001 as scaled by the doc's formula, probably 24 frames for 1000 ms. Frame-to-time for id 2 should now include the 1.001 factor, so values round-trip. And a drop-frame time just short of a minute boundary, whose skips carry it into the next minute, should come out exactly two frames further per crossed minute that is not a multiple of ten, with no doubling.